Two bugs in the device dialog. When changing a device's IP fails, the device keeps its old address and link but is no longer watched. The network search also sometimes never finishes, leaving the grid stale and the Search button disabled. Both should work reliably.

In the IP-modify handler, the failure branch reads result_err from the ini file, puts it in the title and returns. Keep-alive for obj is probably stopped before the change is attempted. Nothing in this branch restarts it, so a device that still has its old address and link goes unmonitored. I'll call obj.SENDKeepAlive() before the return. Whether the success path reconnects or restarts keep-alive on its own still needs a look.

The search ends when SearchIP equals the .254 host of the prefix at SearchCount - 1. SearchCount is probably not always the number of local addresses, so that test can point at the wrong prefix and never match. Indexing by LocalIPList.Count - 1 ties the end to the last local address. This assumes LocalIPFrontThreeList lines up with LocalIPList one to one, and that needs checking. A test should cover several local addresses and confirm the grid rebinds and Search is enabled again.